Several scripts, including the direction-change trigger that mirrors the camera aim offset, phrase their checks as negated comparisons. These are hard to read and easy to misread. The checks should be written as plain comparisons, with gameplay staying the same for ordinary values.

When the player switches to forward, changeDir calls controller.changeDirToForward() and then negates camAim's local x if !(x >= 0). For dir == 2 it calls changeDirToBackward() and negates x if !(x <= 0). Each condition is a double negative for "x is on the wrong side", so I will write them directly as x < 0 and x > 0. For any real number the result is the same. Zero is still left alone in both directions, and the flip still only mirrors aimPos.x. The one divergence is NaN: the negated form would flip a NaN offset and the new form won't. Flipping NaN gives NaN anyway, so nothing visible changes.

I could replace the branch with Mathf.Abs or a sign assignment, but that is a different shape of logic. Here I only want readability. The same pattern appears in UiCamZoom, arreMove, boshkehKiller and enemyH, so I will rewrite those the same way, keeping their strict and non-strict bounds exact. A test should set camAim x to a negative value, to zero and to a positive value, for both directions, and check the sign after the trigger fires.